The shared base for in-table game scenes still reads the old client context singleton and switches on the old event id constants. The rest of the client, including the lobby screen and the four-seat table base, is moving to the new context and its session. Tables built on this base would then split state (username, notification counts, current game code) between two singletons and miss server events dispatched under the new ids. The table scenes should read and write the same context as the lobby and react to the new event ids, with unchanged in-game behaviour.

Today the table base reaches everything through RallatorContext.GetInstance(). It reads currentGameCode to pick the menu prefab, decide which games use registration-to-leave, and choose local versus server help. It compares username in IsMe. It resets numberNotifyTransfer to zero after requesting the koin receive log. Every request goes through its session: jackpot status, invite list, history detail, leave table, help, safe box, koin log, the taixiu/xocdia/baucua history detail and poker stand-up. OnDispatch switches on KEventCommon ids for the table name update, balance update, transfer koin, list balance, transaction log page, the taixiu/xocdia/baucua history detail, jackpot info and jackpot winners.

The problem is that the lobby and the four-seat table base now write to BemContext. GamesScene stores numberNotifyTransfer there, and Gamb4Scene2 sets balance there and checks username against it. If this base kept the old singleton, the zero reset on the koin log would hit a counter the lobby no longer reads, and the currentGameCode checks could read a game code the rest of the client never sets. OnDispatch would also keep waiting on ids that the new session probably no longer dispatches, so table events would be dropped without any error.

I could keep RallatorContext as a thin adapter that forwards to the new context and leave this file alone. That still leaves two names for one piece of state, and KEventCommon would need the same aliasing. Pointing every call at BemContext directly is more honest. It matches what the sibling scene base already does, and each call keeps its exact arguments.

The event mapping needs care, because the old names do not line up one to one by wording. S2CKeyboardUpdateTableName becomes EVENT_TABLE_NAME_SET. S2CUPDATEBALANCE becomes EVENT_UPDATE_BALANCE_DONE. S2CTransferKoin, the safe-box reply to UpdateSafeBox, becomes EVENT_SAFE_BOX_STATUS. S2CListBalance, the reply to RequestLogReceiveKoin, becomes EVENT_LOG_TRANSFER_KOIN. S2CSTransactionLogPage, the reply to GetHistoryDetail, becomes EVENT_HISTORY_DETAIL_RECEIVED. The tai xiu/xoc dia/bau cua history and the two jackpot events map to their obvious counterparts.

The case bodies stay as they are, so they still cast dataObject to CommonVectorValue, CommonInt or ListMessageResponse. I need to confirm that the new session dispatches each of these ids with those same payload types. I also need the constants in BemConstants to be distinct compile-time values, or the switch will not build.

Beyond this file, I need to check a few things. The session on BemContext has to expose every method called here, including JackpotGetStatus, RequestListInvite, PokerStandUp and TaiXiuXocDiaBauCuaGetHistoryDetail. Subclasses of GambCommon other than Gamb4Scene2 probably still reference the old context and need the same move. Any remaining `using bm.network` imports may need removing, as in the lobby scene.

A test should pin down three things. First, each new event id in OnDispatch reaches its handler, so a balance event calls UpdateBalanceFromServer with the sent value. Second, the koin-log menu buttons (10, 20, 30, 40) leave numberNotifyTransfer at zero on the same context the lobby reads. Third, IsMe agrees with the username stored by login.